Several local variables in the zombie code have names that hide what they hold. The ThrowableItem lookups are called "ight", and the PlayerHealth lookup is called "idCharacter". Readers have to check the type to work out what each one is. These should read plainly so the reset, hit and throw paths are easier to follow. Behaviour should not change.

In Zombie, the reset path and ZombieThrow each fetch the ThrowableItem from obThrow into a local named "ight". Each then flips isActive off or on when that local is non-null. The hit path fetches PlayerHealth from GameController.instance.player into "idCharacter" and calls BeHit(damage, model, null). The meaning of "ight" is unclear, and "idCharacter" suggests an identifier rather than a health component. I'll rename them to "throwable" and "playerHealth", matching the types. These are method-local, so nothing outside the methods refers to them. The null checks, the isActive assignments, the BeHit arguments and the later writes to cankill, reach and desP all stay exactly as they are.

I'm keeping this to renames and not factoring the two duplicated ThrowableItem lookups into a helper. That would change structure in a change meant to be purely cosmetic. ShockWave's OnTriggerEnter has similarly opaque locals, so I'm giving those descriptive names in the same pass. Since logic is untouched, the existing tests should pass unchanged. A check still worth keeping is that reset leaves the throwable inactive and ZombieThrow activates it.